Each time the local toolbox shows an entry's file icon, GDI objects are left undisposed: the extracted Icon, the Bitmap made from it, and the intermediate objects used in the BitmapImage conversion. With many entries or repeated refreshes, handle usage keeps growing. These should be released once the image exists.

Today, when item.F_Path exists, the code calls IcoUtil.GetFileIcon and passes ico.ToBitmap() straight into BitmapToBitmapImage. Neither the Icon nor the Bitmap is ever disposed. Both wrap native GDI resources, so they stay alive until finalization. Inside BitmapToBitmapImage, the image's StreamSource is set to a new MemoryStream built from iconMS.ToArray(). That makes iconMS unneeded after EndInit, yet it is never disposed, and neither is the object held in result. The comment there notes that without BitmapCacheOption.OnLoad the image may still read from its stream. That is why the copied stream must stay alive, but iconMS and result don't have to.

I'll wrap the icon and bitmap in nested using blocks around the call, so they are released even if the conversion throws. In the helper, I'll dispose iconMS and result right after EndInit, before returning. I'm not using `using` there because the edit stays minimal. As a result, those two are not released if EndInit throws. I still need to confirm that result is not the caller's bitmap, or the caller would dispose it twice. Disposing an already-disposed bitmap is probably harmless, but worth checking. A test should show the returned BitmapImage still renders after its sources are disposed.